InterfaceAdapter has three problems. The Create overloads that take an implementation Type hand back the cached prototype itself, so every caller shares one adapter instance. Only the object-based overloads return a private copy. Adapters for interfaces that inherit from other interfaces do not implement the inherited members, so calls through the base interface fail. Building the cache key throws when a mapped method name is overloaded on the interface or the implementation. Every Create overload should return an independent adapter, inherited interface members should work, and overloaded mapped names should not break adapter creation.

The static hashtable Sm_hshReadyAdapters holds one prototype adapter per signature, and its doc comment says the object-based Create overloads return a shallow copy so the prototype is never bound to a target. The two Type-based overloads, with and without a method mapping, return whatever CreateOrCache gives them. That is the cached prototype. Anything a caller later does to that instance, such as binding a target, leaks into the shared cache and into every other caller holding it. I will wrap both return values in a MemberwiseClone, as the object-based path is described as doing, and reword the comment to say that every overload returns a copy. A shallow copy is enough because the generated type's behaviour lives in its methods, not in per-instance state that needs a deep copy.

The type-generation loop walks only a_neededInterface.GetMethods(). For an interface type that returns only the methods declared on that interface, not those of the interfaces it extends. So an interface like IFoo : IBar gets no implementation of IBar's members. I will add a second loop over a_neededInterface.GetInterfaces(), which returns the full transitive set of base interfaces, and call GenerateMethod for each of their methods. I still need to check how GenerateMethod names and defines each method on the TypeBuilder. If two interfaces in the hierarchy declare a method with the same name and signature, the generated names or method overrides could clash when the type is created.

The signature builder resolves each mapped pair with GetMethod(name). That throws AmbiguousMatchException when the name is overloaded, and the exception escapes from adapter creation. Resolving the exact overload here would mean threading parameter types through the mapping, which the mapping does not carry. Instead I will catch the exception, append both names to the signature builder, and continue to the next entry. The key then still distinguishes mappings by name, and the actual method resolution happens later during generation.

Tests should check four things. Two calls to Create(Type, Type) return distinct instances that are not the cached prototype. An adapter for a derived interface can be cast to the base interface, and calls through it reach the implementation. A mapping that names an overloaded method on either side no longer throws while the signature is being built. Adapters with the same types and mapping are still served from the cache.